Some infrastructure properties are supposed to be hidden from the property grid, namely the dependency object type, IsSealed and Dispatcher. They still show up when the MemberInfo passed in is a different instance for the same property. The matching should not depend on reflection object identity.

Right now GetAttributes marks DependencyObjectTypePropertyInfo, IsSealedPropertyInfo and DispatcherPropertyInfo as BrowsableAttribute.No only when Object.ReferenceEquals holds against the cached PropertyInfo. Reflection does not promise a single instance per member. A PropertyInfo obtained through a derived type carries a different ReflectedType and is a separate object, and a re-fetched one can be separate too. In those cases the reference check fails, and the properties stay browsable. Plain Equals has the same reflected-type sensitivity, so it is not a real improvement.

MemberInfo.HasSameMetadataDefinitionAs compares the underlying metadata token and module. That is the right notion of "the same property", and I will use it for all three checks. A property on a derived type that shadows one of these with new is a different definition, so it should still not match. I should check that HasSameMetadataDefinitionAs exists on the target framework. A test should fetch each property through a derived DependencyObject type and assert that BrowsableAttribute.No is added.